The start page's Gemini Connected sign-in and sign-out, and its main-account sign-out, look up authentication clients under key names that don't match how the clients are registered or used elsewhere. These buttons should always act on the Gemini Connected client and the main MeldeVan client, with the same names used everywhere, so sign-in state stays consistent.

Today `StartPagePresenter` looks up `_apps[Apps.PortalConnector]` for Gemini Connected sign-in and sign-out, and `_apps[Apps.Default]` for the main sign-out. The same two clients go by other names elsewhere. The composition root registers `GeminiConnectedApp` as the `IAuthenticationClient` keyed by `Apps.Gemini`. The shell resolves `Apps.Connected` when the user picks No and restarts. `ActiveDirectoryPresenter` signs out through `Apps.Reporter`. Probably only two clients exist, so these lookups can miss the registered key or hit the wrong client. I will settle on two names, `Apps.GeminiConnected` and `Apps.MeldeVan`, and use them at every call site and in the registration. I prefer that to registering extra alias keys, because aliases would keep the confusion alive. The `DbContextModel` keys get the same cleanup to `Default` and `WithSoftDeleteFilter`.

Nothing else in these methods changes. Each still awaits with `ConfigureAwait(false)`, and the Gemini methods still publish `TenantSettingsChangedArgs` afterwards. The main sign-out still clears `LastSignedInTenantId` and `LastSignedInUsername` and writes the settings only after sign-out completes. I still need to check how `_apps` is filled, whether a client is registered under `Apps.MeldeVan`, and that no old enum member is used anywhere else. A test should show that the start page's sign-in and sign-out call the `GeminiConnected` client, and that the main sign-out calls the `MeldeVan` client before the stored tenant is cleared.